The hook surface for the PlaceDye event arguments in On.HookEvents.Terraria does not build cleanly. PlaceDyeEventArgs and its nested OriginalMethodDelegate are partial, and the orig_/hook_ delegate types for the constructor, Invoke, BeginInvoke and EndInvoke appear to be declared in more than one part. That is a duplicate-member error. Each delegate type should be declared exactly once, with its current name and signature, so the project compiles again. Code that subscribes to these events with existing handler shapes must keep working unchanged. This matches the cleanup under way for PlacePot, CloseDoor and TreeGrowFX.

This part of PlaceDyeEventArgs declares a full set of delegate types. At the outer level it has orig_ctor and hook_ctor taking the PlaceDyeEventArgs instance. Inside OriginalMethodDelegate it has orig_ and hook_ pairs for ctor (Object and IntPtr), Invoke (x, y, style, returning void), BeginInvoke (adding an AsyncCallback and Object, returning IAsyncResult) and EndInvoke (taking the IAsyncResult). Below these sit the typed events, such as the one documented for BeginInvoke, and they are typed by those hook_ delegates. Both classes are already partial. A second part that also declares these names would make the C# compiler reject the type for duplicate members.

The sibling types show the direction. PlacePotEventArgs and CloseDoorEventArgs, with their OriginalMethodDelegate classes, are being made partial and dropping some of their delegate declarations. A TreeGrowFXEventArgs part that only held hook_ delegates is being dropped as well. The rule is one declaration per delegate name across all parts of a class. For PlaceDye the leftover copies live in this file, so I remove the whole block here and keep the events. I still need to confirm that the other part of PlaceDyeEventArgs really declares every one of these names: the outer orig_ctor and hook_ctor, plus all eight nested delegates. If any is missing, the events in this file stop compiling.

Another option is to keep the declarations here and delete them from the other part. That would also compile. But the siblings put the delegates beside the rest of the plumbing and leave the event-bearing file lean, and following the same split keeps the generated families consistent. A second option is to rename one copy. That would change the public handler types subscribers rely on, so I am not doing it.

The signatures themselves are the subtle part. The outer hook_ctor and the nested OriginalMethodDelegate.hook_ctor share a name but differ in shape. Inside the nested class, unqualified references resolve to the nested declarations and shadow the outer ones. The ctor event on OriginalMethodDelegate therefore needs a handler taking Object and IntPtr, and the surviving nested declarations must keep exactly that. The return types also have to match what the events expect: void for Invoke and EndInvoke, IAsyncResult for BeginInvoke. I also want the surviving copies to keep the EditorBrowsable(Never) attribute so IntelliSense is unchanged. That still needs a look in the other part. Parameter names, for example the verbatim @object, should stay as they are too, since named-argument callers would notice a change.

Beyond this file, the remaining families probably have the same duplication and need the same treatment. That includes any other WorldGen event-args types not yet converted. For each one, the outer and nested static classes must be partial in every part, or the parts will not merge. I will grep the On.HookEvents.Terraria namespace for each delegate name and check it occurs once per containing type.

A test should compile the assembly and then use reflection on PlaceDyeEventArgs and PlaceDyeEventArgs.OriginalMethodDelegate. It should assert that each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke exists as a single nested type. It should check each hook_ delegate's Invoke signature: first an orig_ delegate, then the instance, then the member's own parameters. It should also confirm that the nested hook_ctor takes Object and IntPtr and the outer one does not. Finally, subscribing and unsubscribing a handler on each typed event should succeed, which shows the events still bind to the right delegate types.